In the tracker parsers, the regex variable that converts post HTML into IMG markup is named inconsistently: `r1` in one parser and `r4` in others, with numeric suffixes that mean nothing. This makes the parsers harder to read and compare. The variable should have one plain name everywhere, and the parsed output must not change.

After `StripHtml`, this method reuses one `Regex` variable, `r1`, for two replacements. The first turns right-aligned `postImg` vars into `[IMG=right]` tags. The second turns plain `postImg` vars into `[IMG]` tags. Sibling parsers do the same job with a variable called `r4`. The suffix carries no meaning, because each method declares only one such variable. I am renaming it to `r` in all three places, which is a pure rename: the patterns, the replacement strings and the Singleline options stay exactly as they are.

The method also has a leftover redundancy. A static `Regex.Replace` runs the plain `postImg` pattern, and then the reassigned variable runs the same pattern again, which can match nothing by that point. The existing comment already says so. Removing it would be a separate cleanup, so I leave it in place to keep this change behaviour-neutral. A test only needs to confirm that a sample post produces the same `[IMG]` and `[IMG=right]` matches before and after the rename.